The COM interop wrapper for the purchasing objects in the WELRANO namespace does not compile. A coclass declares that it implements ProductsReceivedLine but has none of that interface's properties. The CreditSqueezePerc accessor is written as an indexer with a by-reference key, which C# does not allow. The wrapper has to build again without changing what COM clients see, including DispIds and CURRENCY marshalling.

The class that ends with MatchPurchaseOrderLine declares its members as public virtual extern methods, each with an explicit DispId and MethodImplOptions.InternalCall. It lists ProductsReceivedLine among its interfaces but declares none of that interface's properties, so the compiler reports every one of them as unimplemented. To fix this I plan to add explicit interface implementations, marked extern, for each property: BrokenRules, IsValid, the key properties, QuantityReceived, Price, Discount, PurchaseSurcharge and the rest. The types and accessors must match the interface exactly: read-only where it is read-only, decimal versus double, string versus bool. Calls made from COM go through the interface, so the dispatch ids already on the interface still apply. That is why I use explicit implementations here rather than copying each property onto the class as public virtual with a duplicated DispId. The accessor list still needs checking against the interface definition, and I should probably check what warnings these extern members raise without a MethodImpl.

The second problem is CreditSqueezePerc, which is declared as an indexer that takes a CreditSqueezeTypes key by reference. C# does not permit a ref parameter on an indexer. In both the interface and the class I will declare it as a method named get_CreditSqueezePerc with SpecialName. The DispId and the Currency return marshalling stay on the method, and the notes about four-decimal precision and OverflowException move with it. Callers that used indexer syntax have to switch to the method call. A test should build the assembly, reach an instance through ProductsReceivedLine to read and set its properties, and confirm that CreditSqueezePerc values come back rounded to four decimal places.